When JSON is piped on standard input with a non-UTF-8 encoding selected, non-ASCII characters can arrive changed. Standard input should be decoded with the chosen encoding, exactly as a file with the same bytes would be, so stdin and file input send the same data.

Today the stdin branch calls Console.ReadLine, which decodes the line with the console's own input encoding. It then encodes that string as UTF-8 and decodes those bytes with the encoding from GetEncoding(opts). With UTF-8 chosen, this round trip does nothing. With any other encoding, the UTF-8 bytes of non-ASCII characters are reinterpreted and garbled. The chosen encoding never touches the real input bytes. The fix is to read the raw stream from Console.OpenStandardInput through a StreamReader built on the chosen encoding, and pass its ReadLine result straight to SendJsonOperation. I prefer this over keeping ReadLine and adjusting the re-encode, because no string-level round trip can recover bytes that were already decoded with the wrong encoding.

Some behaviour stays the same: only the first line is read, so multi-line JSON is still cut off. If stdin is empty, ReadLine now returns null instead of GetBytes throwing, so I still need to check how SendJsonOperation handles a null. The sibling command has the same pattern and needs the same fix. A test should pipe Latin-1 bytes for a non-ASCII character with that encoding selected, and check that the JSON sent matches what the same bytes produce when read from a file.